Across the test suite, nearly every wait for a layer, popup or server answer spells out the same timeout of 5 in its RunUntil call. Only the slower waits, such as scene loads or a machine closing, genuinely need more (10). The repeated literal is noise, and it invites drift when someone copies a call and tweaks the number. The short wait should be the ordinary case and need no argument. Only the genuinely longer waits should state their own limit. Each test's timing budget should stay as it is today.

In this settings test, every wait passes 5 explicitly: finding the SettingLayer, finding the PopupLayer before pressing Ok, waiting for the "03_shownick" toggle to read as on, and waiting for LineGameManager.instance.GetUser() to become null after logout and after withdrawal. Only the two waits for Application.loadedLevelName to become "Intro" pass 10. The same pattern repeats in the pet, world, mole-game, shop and SDK tests. The 5 carries no meaning per call; it is just the usual budget copied everywhere.

My plan is to give RunUntil's timeout parameter a default and drop the argument wherever it is 5. I still need to check the helper's current signature in the shared test base and make the default 5, so that no test's budget changes. Leaving the 10s explicit keeps the longer scene-change waits visible at the call site, which is where a reader wants to see them. I considered adding a separate short-wait helper instead. That would add a second name for the same thing, whereas a default keeps one entry point and lets the exceptions stand out.

Every caller across the test files needs the same sweep, so none is left with a stray 5. While touching the shop test, I will also replace the fixed RunFrames(30) after the final PressOk with a RunUntil that waits until SceneManager.instance.layerManagerHistories no longer contains the sale layer. That folds the separate DoesNotContain assertion into the wait itself. A fixed frame count there is guesswork, and a condition wait states what the test actually expects. The RunFrames calls that only let an animation settle after a layer appears stay as they are.

Whatever unit the timeout is measured in, it has to stay the same, or the removed literals would silently change meaning. The check here is simply that the whole suite behaves as before. The same assertions should hold under the same budgets, and failure messages such as "no popup" or "the user was not cleared" should still appear when a wait runs out.